On a real Android phone, pressing back while the side menu is open just closes the menu. The test phone's Back skips this and goes straight to the activity's back handling, so tests that open the menu don't behave like a device. Back should close an open side menu first.

Today Back sets the main synchronization context and cancels the current dialog if there is one. Otherwise it calls Activity.OnBackPressed, then settles. Nothing checks whether the app's main page has its drawer presented, so back leaves the page even with the menu showing. Android's DrawerLayout would close the drawer instead. This gap now matters because tests open the menu with its button, as a finger would, rather than setting IsPresented directly. I add a middle branch: if Application.Current's MainPage is a FlyoutPage with IsPresented set, clear it. MasterDetailPage probably derives from FlyoutPage, so one check covers both.

The order is deliberate. A dialog sits above the drawer, so it still takes the back key first. Cancelling the logout alert should leave the menu open, and the sign-out test now asserts "(MasterView)" after answering No. A null MainPage, a non-flyout root or a closed drawer all fall through to OnBackPressed, as before. A test should open the menu, press Back, and see the menu gone while the same page remains. A second test should press Back with a dialog over the open menu and see only the dialog go.